The calendar's border editor in the designer shows "0" in the border width box when no border width has been set. This is misleading, because an unset width and an explicit zero width are different things. Saving the dialog can also overwrite the text the user typed. The width box should stay blank when the width is empty. After applying, it should show the stored width only when that differs from what the user entered.

Right now the dialog fills _txtWidth from _misaViar.BorderWidth.Value.ToString() in three places: at initialization, after applying, and when the dialog refreshes. When BorderWidth is an empty Unit, Value is probably 0, so the box shows "0" and gives no sign that nothing was set. In the apply branch, the box is also rewritten unconditionally from the stored value, even when the user left it blank or typed something equivalent.

For initialization and refresh, I'll check BorderWidth.IsEmpty and put an empty string in the box in that case. Otherwise the box keeps the numeric Value as before. The _cmbUnit selection still comes from BorderWidth.Type. In the apply branch, I only write back when the box is non-empty and double.Parse of its text differs from BorderWidth.Value. That keeps a blank box blank and leaves user text such as "1.0" alone when it equals the stored 1. It still corrects the box when the calendar stored something other than what was typed.

Some edge cases need care. double.Parse throws on text that isn't a number, so I need to check whether the code above the apply branch has already validated _txtWidth. Comparing doubles with != is exact, which is acceptable for round-tripped values. Tests should pin down three things: an empty BorderWidth shows a blank box, a set width shows its number, and applying with a blank box leaves it blank. They should also check that applying a value the calendar changes makes the box show the stored value.